From the patient profile, a pharmacist who picks one or more of a patient's Rxs and chooses Refill and Transmit Q has no way to fill the next refill on a chosen date and send it to the transmit queue. Each Rx should be refilled only if it still has refills left. The profile also needs to show, per Rx, a short message saying what was done.

The business class already has the transmission helper that resets the claim trans ID, but nothing handles a batch refill request coming from the profile. DB.AutoRefillProcess already knows how to create the next fill, given the Rx ID, the new refill count, the quantity, two unique keys, the user, the RPh name, a status and a fill date. Rather than duplicating that insert logic in the form, I'll add a thin method here. It reads Refills and QtyFilled from RX_Process for the Rx. It refuses with "no refill remaining" when the row is missing or Refills isn't above zero. Otherwise it calls AutoRefillProcess with Refills minus one, the given status and the fill date. The outcome is reported through an out Message and a bool.

I prefix "0" when parsing Refills so that an empty value reads as zero and doesn't throw. The method returns true only if AutoRefillProcess hands back at least one row. The RxPrintID parameter is probably for the caller's messages. Tests should cover an active Rx with 2 refills being filled and left with one, and an Rx with zero refills being rejected with that message.